The social-map manager no longer lines up with the rest of the client. The API request and response objects and the user-data manager now describe social maps, scores and user data with the Mogas-prefixed data types. The leaderboard and friends-map screens reach the service through the Dalmelix singleton. This manager still declares and passes around social maps under the old Dalmelix-prefixed type, so it probably does not build against the current API layer. It needs to use the same social-map type as everything else, with no change to how friends are mapped, cached or uploaded.

Today the manager keeps two dictionaries. SocialIdMap is keyed by social id and UserIdMap by user id, and both hold DalmelixSocialMap values. It also keeps a HashSet of friend user ids. SocialMapsLoaded takes a list of those maps from the server, merges them into SocialIdMap and rebuilds the derived collections. GetSocialMapsToUpload builds new map objects for the native game-service player and for the Facebook user. ReadLocal, SaveLocal and DeleteLocal persist SocialIdMap through ObscuredPrefs under PP_KEY.

The problem is the type name. The request and response classes declare SocialMaps as a List of MogasSocialMap, alongside MogasScore and MogasUserData, and the user-data manager already works in MogasUserData. The list this manager hands to the upload path, and the list it receives in SocialMapsLoaded, are therefore a different type from what the API expects. The screens that read UserIdMap pass its values into MogasLBFriend, so that dictionary's value type has to match too. The fix is to make every mention of the social-map type in this file the Mogas one: the two dictionary fields, the IsFbMap parameter, the loop variables, the UserIdMap rebuild in SocialIdMapUpdated, the SocialMapsLoaded parameter, the return type and local list of GetSocialMapsToUpload, the two map constructions, and the generic argument and default in ReadLocal and DeleteLocal.

I could leave a Dalmelix-named class that derives from or wraps the Mogas one, or rename the data types back. Both are worse. A second type would need conversions at every boundary where lists cross into the request objects. Renaming back would ripple through the API DTOs and the user-data manager, which have already settled on the Mogas names. A straight type substitution in this file keeps one social-map type across the codebase. The class name of the manager itself and its constants, such as GAME_CENTER_PREFIX and FACEBOOK_PREFIX, stay as they are.

The edge case I care about is persisted data. ReadLocal deserializes a dictionary of maps from prefs written by earlier builds. If the JSON converter writes only property names, the rename is invisible to it and old caches load fine. If it embeds type names, old entries could fail to deserialize. I still need to check how WelrinorJsonConvert is configured. On failure, DeserializeObscuredPrefs is given an empty dictionary as a fallback, so the worst case is probably an empty cache refilled on the next load. The Facebook-preference rule in SocialIdMapUpdated is untouched: a map whose SocialId starts with the Facebook prefix still overwrites an existing UserIdMap entry.

Other code has to follow. The leaderboard canvas and the friends-map screen move from the Mogas singleton to Dalmelix. Since FriendIds here is a HashSet, they can't index it, so they go through ElementAt with System.Linq, which leaves this file's collection types as they are. Anything else that names DalmelixSocialMap, such as the service class that calls SocialMapsLoaded and GetSocialMapsToUpload, probably needs the same rename and still needs a look.

A test should pin down a few things. SocialMapsLoaded with a mix of Facebook and native maps for one user should leave the Facebook one in UserIdMap and the user id in FriendIds. GetSocialMapsToUpload's result should be assignable to the request's SocialMaps without conversion. A save followed by ReadLocal should round-trip SocialIdMap intact, and ideally a cache written before this change should still read back.